When a ListSlice is used through IList, IndexOf returns the item's position in the underlying buffer, not its position within the slice. For any slice that does not start at zero, callers get wrong indices. Indexing back into the slice with that value breaks or reads the wrong element. IndexOf should return positions relative to the slice and -1 when the item is absent.

The explicit IList<T0>.IndexOf passes the window straight to Array.IndexOf on items.llq() (the name llq is unclear, but it evidently yields the backing array), using offset and count. Array.IndexOf only searches that range, but it reports a buffer-absolute index. So a match at offset + k comes back as offset + k, and the doc comment even describes this as if it were intended. That contradicts the IList contract, where the result must be usable with the slice's own indexer. I keep the Array.IndexOf call for its bounded search and subtract offset only when the result is non-negative, returning -1 otherwise.

Subtracting unconditionally would be wrong. A miss returns -1, which would become -1 - offset, and any negative value other than -1 would then break callers that check for equality with -1. The doc comment needs rewording to describe slice-relative results.

Tests should cover a slice with a non-zero offset: finding the first element yields 0, finding the last yields count - 1, and an item outside the window yields -1. Contains or other members that may rely on IndexOf probably deserve a quick check too.